Three faults in the biometric notification code need fixing. After the enrollment monitoring thread has ended, a new subscription to enrollment events never starts monitoring again, so enrollment notifications stop for good. The unit control call reports success whenever unlocking the unit succeeds, even when the control operation itself failed, so callers cannot see the failure. The unit schema array returned by the biometric service is released with the wrong deallocator. All three should behave correctly: monitoring resumes on resubscription, control failures reach callers, and memory is released properly.

In the enrollment subscription path, the code creates the shared event and only builds a thread when _enrollmentThread is null. The comment says the thread is started only while not alive, but once the first MonitorEnrollmentThread exits the field stays non-null, so a later subscription swaps in a new wait handle and nothing reads it. The loop is probably controlled by _isWaitingEnrollment, and an unsubscribe probably clears it. So on subscribe I set _isWaitingEnrollment back to true and create a fresh Thread when the old one is null or no longer IsAlive. A Thread object cannot be restarted, so making a new one is the only choice. If the old thread is still alive, re-setting the flag keeps it looping and it picks up the replaced handle. A race where the old thread is just exiting as the flag is set is still worth a look.

In the control path, the status from the control call is overwritten straight away by WinBioUnlockUnit. I keep the unlock result in its own variable and let it win only when the control call returned WINBIO_E_OK. That way a control failure comes first, an unlock failure still shows up, and the unit is always unlocked either way. operationStatus is still not passed back, and the comment already says so. Returning the unlock status unconditionally or skipping the unlock on failure were the alternatives; the first hides errors and the second leaves the unit locked.

unitSchemaArray comes from the WinBio enumeration, so it has to be freed with WinBioFree, not Marshal.FreeHGlobal. Tests should cover resubscribing after the thread ends and check that monitoring resumes, a failing control call paired with a successful unlock, and the cleanup path.